The camera setup in CamGod builds the screen-corner table in a throwaway local dictionary and then copies it into the `corners` field. The extra step adds noise without doing anything. As part of a general cleanup of dead or redundant code, the corner setup should fill the field directly. Behaviour must stay exactly the same: the same four corners, with the same values.

Right now, after SetCameraOrthographic, the setup allocates a local `Dictionary<Corner, Vector2> a`. It adds TR, TL, BR and BL, each built from `Camera.main.orthographicSize` scaled by `Screen.width / Screen.height` for x. Then it assigns `corners = a`, and after that reads `corners[Corner.TR]`, `corners[Corner.TL]` and `corners[Corner.BR]` to derive WIDTH, HEIGHT and HALF_WIDTH. The local adds nothing. Its only effect is that `corners` is replaced in a single assignment instead of being built in place. I'm doing this together with similar tidy-ups elsewhere, such as unused locals and redundant reassignments, so the goal is pure simplification.

The plan is to assign a fresh dictionary to `corners` first and call Add on it directly. Assigning a new dictionary, rather than clearing an existing one, keeps this safe if the setup runs more than once: Add would throw on duplicate keys if the old instance were reused. I'm keeping the corner expressions and the derived WIDTH/HEIGHT math untouched. One small difference is that `corners` briefly holds a partly filled dictionary during setup. That should be harmless unless something reads it at the same time, which is probably not the case, but it's worth a glance. A test should pin down that, with orthographicSize 80 on a 3:2 screen, TR is (120, 80), WIDTH is 240 and HEIGHT is 160, as before.